Several scripts still wrap Instantiate calls in explicit (GameObject) casts. The casts are redundant, because the generic overload already returns the type of the prefab passed in. We want them dropped so that spawning code is cleaner and consistent across the project.

In Spawner, both the start-up loop that pre-builds kMaara coin objects and LisaaMaxKolikoidenmaaraa call GameObject.Instantiate(kolikkoObject) and cast the result to GameObject. If kolikkoObject is typed as GameObject, which its use here suggests, the call already resolves to the generic Instantiate<T> overload and returns a GameObject. That makes the cast pure noise. The same pattern appears in CoinDetector.Lenna, Ihminen.Heita and the ride creation in PeliController. I'm cleaning all of them at once so the style stays uniform.

The one thing to confirm is the declared type of each prefab field: kolikkoObject, kolikko, pc.heittoKolikko and controller.ajeluPrefab. If any were declared as Object, removing the cast would fail to compile rather than misbehave at runtime, so the compiler catches it. Runtime behaviour is unchanged: the same objects are created and added to kolikot. A build, plus a quick spawn in play mode, is enough to verify.